Where the server reads live strategy parameters from a JSON array, each three-element entry is unpacked into two locals with meaningless names, str1 and str2. A reader has to work out from the constructor call that the first element is the parameter's name and the third is its description. The locals should carry names that say what they hold, so the parsing code reads plainly and is harder to misuse. Behaviour must stay exactly the same: the same parameters, types, values and skipping rules as now.

Right now, for every entry of length 3, the loop reads element 0 and element 2 as strings into str1 and str2. It then switches on the type of element 1 and builds a StrategyParam of type LiveParam. The value type is Int, Decimal, String or Boolean depending on that token type. str1 goes into the name slot of the constructor and str2 into the description slot, with string.Empty before them. The names give no hint of that, and it is easy to swap them when editing one of the four nearly identical Add calls.

I'm renaming the two locals to name and description and updating all four constructor calls. I'm not reworking the switch into a helper or a lookup table, even though the repetition invites it. The goal is readability with no risk of a change in behaviour. The comments about the Value<int> overflow ending parsing through the catch, floats becoming decimals, and null, array or object values being dropped still describe the code after this edit. The length-3 check, the argument order and the value conversions stay as they are.

Because the locals are scoped inside the if block, nothing else in the file should depend on the old names. I should still check that no other local called name or description is declared in the enclosing method, since a clash there would stop it compiling. An existing or simple test should pin down that a sample array of int, float, string and bool entries yields parameters with the first element as name and the third as description. It should also check that non-length-3 entries are skipped and that an out-of-range integer stops parsing while keeping the earlier parameters.